The dialog handlers and serializers refer to the same enum values under different names. For time formats, one file uses TIME_HOURMIN, another HHMM, and another TIME_TIME_H_M, and the date, pattern, data-type, text-style and alarm-flash enums have similar mismatches. That makes the code hard to read and easy to get wrong. Each enum value should have one agreed name, used the same way everywhere. Member names should follow the enum definitions, and behaviour must not change.

In this handler, the time-format mapping turns eTime into a combo index. Hour-minute goes to 0, hour-minute-second to 1, and TIME_HIDE is handled separately. The reverse mapping from index to eTime falls back to hour-minute by default. Both directions spell the values as TIME_HOURMIN and TIME_HOURMINSEC. Elsewhere the same meanings appear as HHMM/HHMMSS or TIME_TIME_H_M/TIME_TIME_H_M_S. The names are converging on E_TIME_HH_MM and E_TIME_HH_MM_SS, so I switch this file's references to those. The pattern check that skips unknown and solid patterns before copying OnOrSwitchPattern to the key button must now say ePattern_Solid instead of PATTERN_SOLID.

I rename only the members whose agreed names I know. TIME_HIDE and PATTERN_UNKNOWN stay as they are here, because I have no settled replacement for them yet. Renaming them on a guess could break the build or point at the wrong value. The index numbers, the default branch and the pattern condition keep exactly the same logic. Only the identifiers change. The enum definitions themselves, and every other file that names these members, have to change together, or the build will fail. The likely list covers the other dialog handlers and the serialization code for eDateType, eDataType, eTextStyle and AlarmFlash. The remaining files still need a look for any spelling I miss.

A test should check that the index-to-eTime mapping round-trips for indices 0, 1 and 2 and that an out-of-range index returns hour-minute. It should also check that a solid or unknown pattern leaves the key button's pattern untouched.